Several game objects, including the balloon, cart, wheel, destructable and crane, pass a collision mask to PhysicsUtils.parseFixturesForBody as the bare number 32531. Nobody reading the code can tell which categories that mask lets a fixture collide with. If the level mask ever changes, every copy has to be found and edited by hand, and missing one gives a silent collision difference. The mask should be written by its meaning, through the shared contact mask definition. Collision behaviour must not change at all.

In the balloon setup, each body (balloon, basket, rock and, when it exists, wire) goes through PhysicsUtils.parseFixturesForBody with group index 0, category 1 and mask 32531. The wire uses the overload that also takes a fixture scale and width. The same 32531 appears in the cart deck and both wheels, in the segmented wheel (there with category 4096), in the destructable (group 6, category 1024) and in the crane holder, hook, platform and wire. This is the same "collide with the level" mask copied as a magic number. The cart shows the problem most clearly, because it wraps the number in casts like (ushort)(32531), which hides what it means even more.

The project has a ContactMaskBits enumeration, and the intended value is CMB_LEVEL. I'll pass (ushort)ContactMaskBits.CMB_LEVEL in place of the literal at every one of these call sites. The cast is needed because the mask parameter is a ushort, as the cart's existing casts show, and an enum value does not convert to it implicitly. I considered adding a local constant per class or a new helper overload that applies the level mask by default. I chose against both. A per-class constant just moves the duplication. A new overload hides the mask at the call site and adds API surface for a purely cosmetic change. Naming the existing enum member keeps every call explicit and ties them all to one definition.

The risk is a silent behaviour change. Before editing, I need to check that CMB_LEVEL really equals 32531, that its underlying type fits a ushort, and that the enum is reachable from each of these classes without extra using directives. If the enum value differs, the change stops being a refactor. The group index and category arguments (0/1, 0/4096, 6/1024) stay as they are. I'll also search the rest of the project for other 32531 occurrences so no copy is left behind.

Behaviour should be identical, so the main check is that it compiles and the numeric value matches. A small test asserting that (ushort)ContactMaskBits.CMB_LEVEL equals 32531 would pin that down and catch any later edit to the enum that would quietly change these objects' collisions. A quick in-game check is also worth doing: the balloon basket resting on level geometry and the crane hook colliding as before.